Amounts in the app are probably read or shown using the phone's culture, so on a phone set to French the transaction history might not list sales and payments properly. The account tests should prove the transaction history works under both English and French settings, not only the default.

Right now the Home helper in AccountTests passes only change, username and password to Phone.Open. So every account test runs the app under whatever culture the test machine has. The test for transaction history is a single Fact. It opens Home, goes through AccountInformation, taps Transaction History and waits for "Payment - thank you". A French phone uses a comma as the decimal separator, so parsing or formatting amounts there is where things probably break. The account tests never exercise that.

Phone.Open and the Phone constructor are gaining an optional culture, which is passed to the app as PHONEAPP_CULTURE. I'll thread an optional culture parameter through Home and on to Phone.Open, defaulting to null so every other test behaves as before. Then I'll turn the transaction-history test into a Theory over "en-US" and "fr-FR". That runs the same flow and the same detail assertions under both cultures, which is better than writing a separate French-only copy. The test should pin down that sales and payments still show and that a row opens in detail under fr-FR.